Two extension helpers in the threading utilities carry needless conversions. The median calculation wraps an integer division in a conversion call, and the clone-each helper casts a list to the interface it already implements. The behaviour should stay the same, with clearer, leaner code.

In the median helper, the even-length branch reads the two middle elements, `before` and `after`, and returns `Convert.ToInt32((before + after) / 2)`. Since the comment relies on integer division truncating toward zero, the sum divided by 2 is probably already an int. If so, the `Convert.ToInt32` call only converts int to int, adds noise and hints at a type change that does not happen. I still need to check the element type to be sure. Returning the quotient directly keeps the truncation the comment describes: 2 and 5 give 3, and -2 and -5 give -3.

In `CloneEach`, `Select(...).ToList()` already yields a `List<T>`, which converts implicitly to `IList<T>`. The explicit cast cannot fail and is redundant, so I am dropping it. Neither edit should change results. A test should pin the even-length median with positive and negative pairs, and check that `CloneEach` returns distinct clones in the same order.